The Qualcomm low-level-data searcher state composer, along with several sibling Qualcomm finger composers, no longer builds against the current message-identity and business types. The 1x/EV-DO finger Ver2 identity it refers to by name is no longer found under that name, and the searcher state read from decoded messages is not accepted where a business CDMA searcher state value is expected. I want these composers to compile again with their runtime behaviour unchanged. They should still subscribe to and handle the same messages, and still emit Is95 searcher state only when it changes.

Today the composer declares its dependencies with ComposerDependency attributes and builds a Choice of Receive handlers. Each handler is keyed on a MessageIdentity member, and one of them is MessageIdentity.Qualcomm1xEvdoFingerVer2. According to the file's own comments, that finger message is used only to retire the current state when the radio technology is DO. The other handlers check that LatestRadioTechnology is valid and equal to RadioTechnology.Is95. They then pass the message's SearcherState, or a subpacket's OptionalSearcherStatus.SearcherState, to CreateIfChanged.

The build fails for two reasons. First, the finger identity is now reached as NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2. The sibling composers for RTC offset, antenna selection, finger status and time reference error all need the same rename. The old name is unclear, but the new member is what is available, so I follow it. Second, the SearcherState exposed by the decoded messages is probably a decoder-side enum rather than NORRIRA.Business.CdmaSearcherStateValue. CreateIfChanged wants the business type, so I convert explicitly at each of the four call sites. The file's using NORRIRA.Refinement.LowLevelData probably makes a type name ambiguous, much like the InformationElement ambiguity the sibling files resolve by qualifying it with NORRIRA.Domain.Refinement. Dropping that using seems cleaner here, but I need to confirm nothing else in the file depends on it.

I chose a direct cast over a mapping function or a translation table. A cast keeps each call site a single expression and changes no control flow. It only makes sense if the two enums share underlying values. I still need to compare their definitions member by member. If any ordinal differs, a cast would quietly emit the wrong state, and a switch-based mapping would be required instead. Qualifying the target type as NORRIRA.Business.CdmaSearcherStateValue avoids adding another using that might bring in a fresh ambiguity.

There are a few edge cases. A raw searcher state value with no business counterpart will cast to an undefined enum value rather than throw. CreateIfChanged will treat that as an ordinary value and may emit it as a change. The null check on OptionalSearcherStatus comes before the cast, so that path stays the same. The renamed identity has to be used in both the dependency attribute and the IsMessage predicate. If only one of them changes, the other still names the old identity, which is no longer found, so the build would catch that.

Beyond the sibling files already noted, other composers and tests that name the old finger identity or the old Qc-prefixed identities probably need the same treatment. A project-wide search will show where. The time reference error composer also picks up several renamed searcher identities, including a kPrivate_ prefixed one. I leave those names as they are, since they are not mine to change.

Tests should pin down four things. An Is95 message sequence should produce a searcher state record only when the value changes. Every business searcher state value should survive the conversion unchanged. The finger Ver2 message should still be routed to its handler through the renamed identity. Subpacket messages without OptionalSearcherStatus should emit nothing.